The cyclic inventory close (INV-02) tests only cover the plain path: a location counted, then closed from the menu, with the existing pallet adjusted to the count. Two paths have no coverage. The first is a count that finds product where no pallet remains, which the differences page offers to make into a new pallet through its adjust pop-up. The second is the second version of the close page, which nothing links to. Both paths create inbound documents, lots and pallets, so regressions there go unnoticed. Tests should pin down both outcomes and leave the database clean afterwards.

Today the inventory tests build a pallet fixture in location 6600 through DatosTarima.Tarima and add a count set-up for S9P1. CuentaYCierra runs the whole INV-01/INV-02 flow in one piece. It configures receipts, starts the count, records the pieces, opens the close page from the menu, filters on warehouse 6600, receipt type 1 and supplier S9O, and accepts. Because the open-and-filter step and the accept step sit in the same function, no test can stop at the close page and follow its links, or reach a different close page.

I want to split that flow. Contada stops once the close page is filtered and returns the navigator. Cierre handles opening from the menu and filtering, and it takes an optional page name. Given a name, it opens that address after the menu so the unlinked inv_CierreInventarioCiclico2.aspx is reached through the same filter. CuentaYCierra then becomes Contada followed by the accept, so existing tests behave as before. I considered adding a flag to CuentaYCierra, but a separate function that returns the page state is more useful. The new tests need to follow links from that state, not only accept it.

The missing-pallet case creates things the fixture never had. Creating a pallet probably needs a numeric unit id on the product, since the inventory classes seem to read it as a number. It also probably needs a build (Armado, 2 boxes of 5) tied to supplier S9O through ArmadoOrigen. So I add a UnidadProducto row '6600', point S9P1 at it, and insert the build and its origin. The test itself inserts sequences for inbound documents, pallets and lots with prefixes S9D, S9C and S9N. That keeps the generated ids predictable and easy to clean up.

The cleanup has to grow to match. It must delete DocumentoIngreso, Lote and the three sequence tables by warehouse. It must delete DetalleIngreso, DetalleIngresoRecibido, TransDetalleIngreso and both export tables by document ids like 'S9D%'. It must also delete the unit, the build and its origin. The order matters only if foreign keys exist. Those rows are deleted before BorraTarima runs, which I expect is fine but still needs a look.

The first new test moves S9T1 to location 6601, counts 2 pieces in 6600, and opens the differences page. That page should list a row for S9P1 that ends in "Creación pallet". The test then follows the partial-receipt adjust pop-up and accepts it. Afterwards pallet S9C1 should exist with 2 pieces in 6600 under document S9D1, and the location should be back in state 12. The second test counts 4 pieces against a pallet of 6 on the second close page. It expects S9T1 to hold 4 pieces and the location to be in state 12.

Edge cases matter here. The sequence start values must give S9C1 and S9D1 exactly, which is why every start value is 0. The supplier filter S9O must match the build origin, or no pallet can be built. Since the tests only assert on the resulting rows, failures inside the pop-up can be hard to read. For that reason I also temporarily print the server error before the assert in the initial-inventory start test, to see what the page reports when the flow breaks.